Saving animations reads each bone's position through a frame member called Item, which reads like a generic indexer and sits oddly next to bonequat. The game now also has an "Item" object kind. Once frames name positions clearly, saving must still write the right bone positions, in both save paths.

The save routine has two loops that write bones. One iterates over dictionary entries and reads temp.Value; the other reads a single frame, temp. For each name starting with "Bone", both append the name to the output string, then take the position from Item(zy) and the rotation from bonequat(zy) and normalize the quaternion. Item is a poor name here. In VB it looks like the default indexer rather than a list of bone positions, and "Item" is now also a type the loader handles. I am renaming the frame's position storage to boneposition to pair with bonequat, so both call sites must switch to it or they stop compiling.

I am only renaming. ptrim, qtrim and the normalization stay as they are, so the saved output should not change. Other readers of the old member, probably in the animation and load code, still need a look. A test should save a frame and check that the bone positions and quaternions match what was saved before the rename.